Warnings that name a log entry, such as logm-meth-diff-behave-1073, do not reach the variable that holds that entry. The name fix in FormClosure rule 2 (ewi-name-fix) puts a stray prefix in front of the name. The fixed name should be just the lower-cased entry name, so the lookup succeeds.

Today z16125 in the closure atoms class is a SymbolAtom taken from the symbol table under its own name, "z16125". The ewi-name-fix step uses it as the prefix it joins in front of a log entry's name. The result is the symbol's name glued onto the entry name, and that does not match any variable. As I read it, the callers (RuleClosure.ResolveTail, via the maps' warnings) pass the entries' own names. The rules also seem to read those same names as variables in RuleClosure.BuildVariableList. Both points should be confirmed. If they hold, the right prefix is nothing at all, and lower-casing is the whole fix.

I could rewrite rule 2 to drop the concatenation. It is simpler and narrower to keep the rule and make the prefix an empty StringAtom. Because that changes the field's type from SymbolAtom to StringAtom, I still need to check every use of z16125 and make sure each one accepts a string atom. I will document the field so the empty value is not taken for a mistake. A test should feed a mixed-case entry name through ewi-name-fix and check that the output is exactly its lower-cased form, and that it resolves to the variable holding the entry.